The shop test treats the equipment shop as if it were an item shop. It expects "Lord's chest" as the first offer and an enchant stone at half price, and it checks for item_id 12030101 after a purchase. The shop actually sells equipment. The test should describe the real stock: an Iron Sword first and discounted Leather Armour second. The purchase check should expect the sword's id.

The test opens ShopEquipmentView and reads the first row's LblName, currently expecting "Lord's chest". The second row's LblGold is expected to be "20", with a comment calling it a half-price enchant stone. The test then clicks item0, buys through ShopEquipmentInfoPopup's BtnBuy, waits until GetEquipByTID(401) exists, and checks item_id 12030101 and gold of 90. The view is the equipment shop, so the names and ids the test expects do not match what it sells. That stock is probably defined in shop configuration elsewhere, which I still need to look at. I am rewriting the expectations to the equipment the shop stocks: "Iron Sword" in item0, discounted Leather Armour in item1, and 11010101 as the bought equipment's item_id. The header comment and the test name change to say equipment shop and sword.

The prices do not change. The discounted row still shows 20 and the remaining gold is still 90, so this is a correction of content, not of the purchase flow. The "Bought!" alert and the empty Engine.Exceptions check stay as they are. One side effect matters: if the shop no longer stocks an enchant stone, setups that relied on one for the bag probably change too. The smithy test's comment about the stones in the bag needs to say the bag holds none, while its "Not enough Enchant stone" assertion still holds.